The desktop sync service cannot return gateway transactions or their details as tables when the entity has nullable properties, such as a declined card payment. Those transactions and their details should reach the desktop, with empty nullable fields coming through as nulls.

In two places the web service builds a DataTable by reflecting over beanType.GetProperties(). It creates one DataColumn per property and sets column.DataType straight to pinfo.PropertyType. DataColumn does not accept Nullable<T> as a data type, so a property like a nullable decimal or DateTime makes the table build fail before any row is added. That matters now that a declined gateway transaction, whose optional fields stay unset, has to go to the desktop with its detail.

The fix is to use Nullable.GetUnderlyingType(pinfo.PropertyType) and fall back to the declared type when the property is not nullable. The column then holds the plain value type and still allows nulls. I apply it in both loops instead of dropping the type and leaving columns as object, because the desktop side probably relies on typed columns. The code that fills the rows still needs a look, to be sure that a null property value is stored as DBNull.

A test should insert a declined transaction with a detail and call InsertarModificarRetornarPelTransaccionWEBtoNET and InsertarModificarRetornarPelDetalleTransaccionWEBtoNET. It should check that the state is RECHAZADA, that the unset Quote reads as DBNull, and that the detail's det_dcmValor_CI comes back as a decimal.